In the conversion extensions, some helpers have names with a trailing "2" that say nothing about what they do: the one that swaps old option values in the raw settings, and the one that renames properties on converted function data. A local variable that holds a newly built text-file field is also named "stemp". Readers of the conversion code have to open each helper to work out its purpose. The aim is names that describe what each helper and variable does. Behaviour must not change, because this is a readability cleanup only.

Right now the converter for the API functions calls ReplaceJsonPropertyValue2 on functionData.Properties. That call is given a set of ValueReplacement entries, such as the "Return options" and "Sort order" value pairs. After ConvertGeneric runs, the converter calls the extension RenameProperties2 on the returned FunctionData to change names like "Account Id" to "Account ID". In the text-file field handling, an object is built with Activator.CreateInstance from the Field type, stored in stemp, and inserted into FieldList at fieldListIndex. None of these names tells the reader what the value or method is. The "2" suffix in particular suggests an older variant exists, which is misleading.

I plan to rename ReplaceJsonPropertyValue2 to ReplaceJsonPropertyValues, because it applies several replacements to a collection of properties. RenameProperties2 becomes RenameConvertedProperties, which matches the comment saying the renames run on converted data, after the value replacement. stemp becomes newField. I am renaming rather than merging these helpers with any similar ones. A merge could change behaviour, for example whether a missing setting is still skipped. A plain rename keeps the signatures and bodies exactly as they are.

ReplaceJsonPropertyValue2 is private, so only callers in this file matter. RenameProperties2 is internal, so I need to search the whole assembly for other callers before renaming it. The task does not say whether other files call it, so I want to confirm it. I also need to check that nothing else in the class already has the new names with the same parameter shapes, to avoid an ambiguous overload. No reflection or string lookup is used for these methods, so that is not a risk. Existing conversion tests should pass unchanged. If I add coverage, it should confirm that a function with "ItemByItem" and "Account Id" still ends up with "LoopItems" and "Account ID".